When I craft an item I haven't worked on yet, the prompt still lets me spend 0 hours (food). Its materials are already taken by then, so picking 0 leaves them consumed with no progress. A first crafting session should require at least one hour.

Right now the crafting prompt shows the current progress as crTimes out of hours. It then asks how much food (time) to spend, from 0 up to hoursDiff, through tools.GetNumber(0, hoursDiff). A separate check compares the choice against player.food. The lower bound of 0 makes sense for an item that has already been worked on, because stopping there loses nothing. When crTimes is 0, though, the materials have probably already been deducted before this point. A zero answer then spends them for nothing.

I could add a special rejection after the input. It is simpler to compute a minimum that is 1 when crTimes is 0 and 0 otherwise, then pass it both to the prompt text and to GetNumber, so they stay consistent. The food check remains separate. Still, I should look at what happens when the player has 0 food, since the minimum of 1 would then always fail that check. A test should pin down that a fresh item rejects 0 and a partly worked item accepts it.